SaveAndReturnId does not behave like SaveChanges when a caller passes in their own transaction. It commits or rolls back that transaction itself, so the caller cannot group further work with the save or undo it afterwards. Separately, saving a data set that has no added rows can fail on the insert step. Caller-owned transactions should be left for the caller to commit or roll back, and saves with nothing new to insert should go through cleanly.

Right now SaveAndReturnId always calls adapter.Transaction.Commit() on success and adapter.Transaction.Rollback() on failure. It does this whatever the transaction parameter holds, and the doc comment even says so. SaveChanges already guards its commit with a check that transaction is null, so the two methods disagree. I'll give SaveAndReturnId the same ownership rule: commit and roll back only when transaction is null, meaning the method opened the transaction itself. Otherwise the caller's transaction is left open and the exception is still wrapped in DataAccessException. I'll make the rollback null-conditional, since the failure might come before adapter.Transaction is set. The doc comment also needs rewriting to describe the new contract.

In the shared save path, data.GetChanges(DataRowState.Added) returns null when nothing was added, and that null is passed straight to DataAdapter.Update. I'll guard that call so link updates still run when there are no inserts. SaveAndReturnId still throws when there are no added registry rows, by design. That failure now rolls back only transactions the method owns.

Tests should pin down three things. With a caller-supplied transaction, SaveAndReturnId neither commits nor rolls back, on success or on failure. Without one, it commits on success and rolls back on failure. A SaveChanges call with only modified rows no longer fails at the insert step.